In the basic project's budget window, shares typed into the chapters' boxes are lost if the window is closed without pressing Grabar. Other fields are saved on closing. These edits should also count as modifications, so closing saves them and they are still there on reopening.

Right now asigna_eventos walks the control collection and attaches evento_modificado according to each control's type name. It only recurses into panels, group boxes, controles.panelredondeado and documentos_tortafen.checks. The chapters' boxes, such as Txt_p_01 and Txt_p_43, sit inside controles.Groupb containers. That type is not on the recursion list, so those text boxes never get the TextChanged handler. Editing them never marks the form as modified, and the save on closing probably skips them. The smallest fix is to add "controles.groupb" to the container case, in lowercase like the other entries, so the existing Textbox_num branch picks the boxes up. Any other unlisted container would still be skipped. The duplicated panel entry is harmless, and I leave it alone.

The test should type into two chapter boxes in different groups and then reopen the window without pressing Grabar. It should then assert that both values, "30" and "5", come back.